The trading UI tests repeat the same Orders-panel sequence in at least two tests: tick the order's row, make it the current row, answer Yes, press Cancel Checked, and wait for the row to disappear. The copies can drift apart and hide what each test is actually checking. I want that sequence written once and shared, with each test keeping the same behaviour and the same assertions.

One test in TradingTests finds the order's row in Forms.frmOrders.dgrdOrders through a lambda. It then sets the IsSelected cell to True, makes that row the CurrentRow with the OrderId column current, queues a "Yes" through AccountJobsTests.Answer, clicks RadMenuItemCancelChecked, and waits until row() returns Nothing. It ends by asserting that OrdersDic no longer holds the order. A later test ends with the same steps after closing frmExitOrder. I am moving those steps into a private shared helper that takes the row lookup as a Func of GridViewRowInfo. It has to be the function and not a row object, because the wait has to re-query the grid until the row is gone. The helper fetches dgrdOrders itself, so callers pass only the lookup.

The OrdersDic assertion stays in the first test and is not part of the helper, since the second test does not make it. The same cleanup is happening elsewhere, where shared tree helpers in PolicyTests become Friend so other test classes can use them. That is only a parallel, not a dependency here. The tests still pin down that the ticked row vanishes after Cancel Checked is answered Yes, and that the first test's order leaves OrdersDic.